On the VAT codes screen (ACCOUNTING-3), a user should be able to add a VAT code by typing it straight into the grid's new-row line: enter the number, rate and description, tabbing from cell to cell, then press Enter. Today the screen's tests only add codes through the grid's binding, because typing into that line was known to fail on Mono. A code typed this way should be saved exactly as typed when the screen closes.

The header of this test file says that Mono's DataGridView cannot take a row typed into the new-row line of a bound list, and that it throws while moving the current cell. Because of that, the existing VAT test adds its new code through the grid's binding rather than the way a user would. That leaves the real typing path untested, and users hit exactly that path. Once typing into the new-row line works, the note is wrong and should go. The code that makes the typed row commit probably sits in the VAT screen or in how its grid is bound, and it still needs a look. I am not assuming where it lives.

The test should follow the keyboard as closely as the harness allows. It opens the screen from the shell menu and puts the current cell on the "No" cell of the row at NewRowIndex. For each of "4", "17.5" and "Special" it begins an edit, sets the editing control's text, and sends Tab through the protected ProcessDataGridViewKey, so the cell moves just as it would for a user. It then presses Return and closes the screen. The assertion takes in every row through VatRows: the seeded 1/20/Standard, 2/5/Reduced and 3/0/Zero must be untouched, and 4/17.5/Special must be added. That pins down that the fractional rate survives as typed and that no stray blank row comes from the Tab out of the last cell.